In the filter component, deleting a saved filter leaves another saved filter selected, so its criteria apply even though the user picked none. After a delete, no saved filter should be selected and no filters should be active. The other saved filters should remain stored.

When the filter list reloads, the component fills FilterList from GridHelper.GetFilterList and then selects FilterList.FirstOrDefault(). After one filter is deleted, that first item is whichever saved filter is left, and ItemChanged probably applies its detail rows right away. So deleting "Pahalı" silently turns on "Ucuz". One fix would be to select a fresh new() instead of the first item. I prefer to put an empty placeholder at position 0 of the list, with master.id of -1 and no detail rows. That gives the list an explicit "no filter" entry, and the existing FirstOrDefault selection keeps working.

Other places that read FilterList should probably be checked so they skip or handle the -1 entry, for example when saving or deleting. My test saves two filters for the same page and grid, opens the list, and deletes the second entry through its trash button. It then checks that only "Ucuz" remains in storage, that SelectedFilter.master.id is -1, and that GetActiveFilters(true) returns nothing.